The loot test for the P10 slice runs a treasure box's whole drop-table path. It rolls the drop kinds, picks an item level, a grade and an equipment item, and then expects that roll to land on one specific rare one-handed sword. Those picks depend on randomness and on the sheet data, so the test is brittle and fails when the roll differs. It also says little about what it really guards. The test should reliably check that a generated equipment item carries its sheet grade and options, and that the player picks the dropped item up into the bag.

The test is currently named RolledEquipmentDropIsPickedUpIntoTheBag. It clones the TreasureBox drop data and runs DetermineDropItems to get the drop types, then asserts that Equip is among them. After that it calls PickItemLevelInRange on the profile's difficulty level, then PickGrade and PickEquipment over the spawner's slots. Only then does it create the item and assert that the result is OneHandedSword2 at Rare. Each pick can vary, so the test is really asserting one particular outcome of a random roll. Later it checks a base MagicAttack of 12 and two sub options, and those checks only hold if the roll happened to produce that sword.

The thing worth protecting is the generation step and the pickup, not the roll. In the game the equipment comes out of TSDropObjectSpawner, using the slots for its drop type. But that spawner works from a drop prefab that has not been written yet and loads as null. Driving the real spawner is therefore not an option. Seeding the random picks would only hide the problem and tie the test to how the generator uses randomness internally.

So I will build the item directly with CreateEquipment(OneHandedSword2, 1, Rare) and keep the option assertions and the pickup steps as they are. The level is fixed at 1, which pins the base value. Whether the 12 MagicAttack figure fits level 1 for this item needs a check against the sheet. I am renaming the test to DroppedEquipmentIsPickedUpIntoTheBag and rewriting the summary to explain why the drop is assembled by hand. The profile and player setup stays unchanged. The profile is probably still needed for StartGame and for the rest of the test.